When a user logs in and then chooses EXIT on the main window, the program should end completely. Today nothing checks this end to end, so a leftover hidden form or message loop could keep the process alive after the user thinks it has quit. I want a test that drives the real program through login and exit, and fails if the process keeps running.

The existing tests in StartTests work on forms in-process and check things like the "Help file not found" message. None of them starts the real executable. Because of that, they can't catch a process that stays alive after the user clicks EXIT. That can happen when the login form is only hidden rather than closed, or when the main form closes without ending the application. The only reliable check is to launch STUDENTMANAGEMENTSYSTEM.exe under mono from Application.StartupPath and drive it the way a user would.

I'll use xdotool through a small helper that runs it and returns its stdout. I search with --sync for the visible "Login" window belonging to the child's pid, click into the first field, type Admin, Tab, type admin, and press Return. Then I wait for "MainForm" and click the EXIT position. The click coordinates are guesses tied to the current layout, so they may need updating if the forms change. The short sleeps cover focus and rendering delays. The assertion is that the process exits within 15000 ms, and a Finally block kills it if it didn't, so no process is left behind. The Admin/admin credentials probably need to exist in the test data, which still needs a look. The test also needs an X display, with mono and xdotool available.